Function definitions such as Left build their arguments through a static helper on the Function base. That helper has no access to the function instance that owns the arguments. Argument creation should run in the context of that function, the same way in every built-in function.

The Left constructor declares its inputs "String" (String) and "Length" (Int), plus a String result "Out". It does this through Function.CreateArgument, a static call that only receives the target collection (Arguments or Results), the direction, the canonical type and the name. Because the call is static, the helper never sees which function it is building for. I'm probably about to make CreateArgument an instance member on the Function base, so it can use per-function state. Once it is an instance member, the static-style calls no longer compile. Every derived function has to call it through this instead.

The change to Left itself is mechanical. The argument names, types, directions and order stay the same. The same edit has to go into Length, IsEBoolAdd, FanIn, Concat, Equal, MaHrOffset, If, MaStbModS, TaQDoVvi and any other function classes that still need a look. FanIn and Concat also pass Extension, so that collection has to work with the instance form as well. A test should pin down that Left still exposes two inputs and one String result with unchanged names.